The item-loading code in the document management module carries leftover clutter: a redundant trailing return, loop variables copied into separately declared locals, and needless casts when adding folders and files to an item list. It makes a simple merge routine harder to read and review. I want it tidied so it reads like ordinary C#, with no change to behavior, ordering or merge semantics.

Today the loader returns early when folder.Items is non-null, otherwise assigns GetItems, and then ends with a bare return that does nothing. The refresh path declares oldItem, newItem, addedItem and removedItem up front, then in each foreach copies the iteration variable (item1, item2, item) into one of them before using it. GetItems adds each IFolder and IFile with an "as IItem" cast. That cast is an upcast, so it yields null only when the item is already null, and the copies serve no purpose. I'll drop the trailing return. I'll give each foreach loop the meaningful name directly (newItem, oldItem, addedItem, removedItem) and remove the shared declarations. I'll also add the items without casts.

I'm keeping the structure otherwise. The nested Id scan and the deferred add and remove loops stay as they are, because the comments explain why the mutation waits until enumeration finishes. Swapping in a dictionary or a LINQ query would change the cost profile and is out of scope. The exist flag stays declared outside the loop. Related files get the same sweep: fully qualified MinoTia.DocumentManagement names collapse to IFolder/IItem, and the (ITemplate)null casts are dropped. For those, I need to confirm that Initialize has no overload that makes a bare null ambiguous. Existing tests for refresh should still pass. A test should pin that added and removed items are applied by Id and that folders precede files.